Prop effects in the target game have no test. Nothing checks what happens when the course bundle's props are built under MainControl and given queued effects. We want coverage for the whole chain. A fighter prop should play its effect clips and sound in order, and each effect should report back before the next one starts. A target jointed to the fighter's "head" should end up parented to the right joint, play its "start" effect, and then loop "idle" without end. This behaviour is easy to break without anyone noticing, and it is central to how the target game looks and sounds.

The existing target game tests in this file are player tests. They check values such as a target prop's LifeTime, but they never run prop effects through a built scene. The effect path is the one I need covered. PropControl.Create takes a Prop whose PropEffectBuffer holds Propeffectdef entries. Fighter props, through gedoushi, strike via mainctrl, play a sound on soundcontrol's EffectAudioSource and expose joint transforms in fight_hint_p. A prop with a Jointid and Jointname should attach itself to that joint.

I'll add a separate SceneTest class instead of extending the PlayerTest one, because I need GamePlayer.GeneralScene built with a real "resource" bundle under dataRoot. I instantiate "fighter" and "target" from the bundle, parent them under the control object, and name them "gamestaticprop" and "levelstaticprop". Those names are probably what the game uses to tell the kinds of static props apart. The fighter gets id 9 with effects "2" twice and then "13". The target gets Jointid 9, Jointname "head", and effects "start" then "idle" with a very large times value.

After two frames, the test asserts that the target and the gedoushi hiteffect are both parented to fight_hint_p[0], and that the effect audio is playing. The fighter's "2" clip should have advanced. After 0.7s it should still be in "2" because of the repeat. After a further 0.5s "13" should have begun, which shows the fighter's report moves the queue along. On the target, "idle" should be running, so "start" has reported back. After three more seconds the animation should still be playing "idle", which pins down that the huge times count keeps it looping. I use time > 0 checks rather than exact clip positions so the test does not depend on clip lengths.